Dimensions that belong to a transformed node (moved, rotated or scaled) are drawn in the wrong place. The dimension line does not line up with the geometry it measures, and its label sits somewhere else again. A dimension should appear exactly where its two end points lie in the world once the node's transform is applied. The label should sit at the midpoint of that drawn line and turn with it. Otherwise measurements on any positioned part are misleading.

Right now `Render` projects the raw `Start` and `End` into viewport coordinates through `PresentationUtils.ProjectToViewport`, hands `_worldTransform` to `effect.SetWorldTransform`, and only then builds the line vertices from those 2D points. That order is wrong. The node's world matrix ends up applied to points that are already in viewport space. A translation gets added in the wrong units, and a rotation pivots around the viewport origin rather than the model. The "too short to draw" check, `Distance <= 5`, is also measured on untransformed end points. So whether the line is skipped depends on the wrong length, especially under scaling.

The fix is to move the world transform before the projection. I transform `Start` and `End` by `_worldTransform` with `Vector3.Transform`, project those world points, and give the effect identity for the world transform, because the vertices are final viewport coordinates. I keep this inside the renderable rather than folding the world matrix into `ProjectToViewport`. That utility is probably used elsewhere with points that are already in world space. The label built next to `RenderableDimension` must follow the same rule. It has to use the transformed start and end for its anchor midpoint and its direction overload, or it will drift away from the line. A test should put a dimension under a node with a non-trivial translation and rotation. It should check that the projected line ends and the label midpoint match the projections of the transformed world points. It should also check the 5-pixel skip against a scaled transform.